The guild join tests build a QA_AcceptJoin packet by casting the player's CharNo to ulong before writing it. That cast hard-codes an assumption about the character number's type. The tests should write CharNo as it is, so the packet stays in step with the real type.

Right now the accept-join step in both guild tests creates a Swift.Infra.Network.Packet.Writer for QA_AcceptJoin. It then calls Write((ulong)Logic.Static.Entity.User.Property.Player.CharNo) and writes the name "Hero1". The explicit ulong cast forces one particular Write overload. If CharNo's declared type is not ulong, for example if it has changed or is a wrapper type, the cast either hides a mismatch or picks the wrong width for what the server side expects. I probably need to confirm what CharNo's type is now and that Writer has an overload that takes it directly.

Dropping the cast lets overload resolution follow CharNo's real type, so the test serializes exactly what production code would. Both test files share the same pattern and need the same edit; the rest of each flow stays as is. The tests should still reach "the guild joined", or the info-group check in the other test, once the second client sends the accept.